The colour-block game's player doesn't always snap to the lane nearest the pointer. A press exactly midway between two lanes should leave the player at the pointer, and the first lane should win whenever it is nearest. Some lane checks get this wrong.

The press handler measures the distance from the pointer to each of the five points (x through x4) and is meant to snap mouspos.x to a point only when it is strictly nearer than the other four. The comment says a tie picks no lane and leaves x raw. Two of the tests don't match that. Lane 0 compares x2 < x3 where it should compare x < x3, so whether it wins depends on how lanes 2 and 3 relate. Lane 3 compares x3 < x twice and never checks x4. So a press halfway between lanes 3 and 4, where x3 equals x4, still snaps to lane 3.

The fix is to make each test compare its own distance against all four others, as the comment describes, and keep the strict less-than so ties stay raw. A test should check two presses. A press nearer lane 3 (0.9) should move the player to 1.5. A press exactly midway at 2.25 should leave the player at 2.25.